The roller control script is hard to read because it is cluttered with casts that do nothing: a Rigidbody is cast to bool before every check, components fetched by type are cast and then converted with `as`, and values are cast before being added to the sound array. The collision handler also names its key value just `val`, which hides that it is the impact speed along the contact normal. Please tidy the script so it reads plainly. Rotation, torque, collision sound and recording/playback must behave exactly as they do now.

Today the script leans on explicit casts almost everywhere. In Start, the shared AudioSource on the grandparent and the HingeJoint are fetched with GetComponent(typeof(...)), hard-cast, and then passed through `as` again. The Terrains material lookup wraps GameObject.Find in an `as GameObject` and then casts the TerrainControl twice. Every Rigidbody test in Start, Update and FixedUpdate is written as `((bool)myRigidbody)`. QuickSoundData instances are cast to their own type, or to object, before going into timesSoundedArray. ByteToFloat casts an expression to float when it is probably float already. None of this changes what runs. It just makes the control flow hard to follow.

I want to strip the noise and keep the meaning exactly. The Rigidbody checks can use Unity's implicit Object-to-bool conversion directly, so `if (myRigidbody)` and `!myRigidbody` mean the same as the cast forms. That includes the destroyed-object case, because the explicit cast calls that same conversion. For the component lookups I'll keep the `as` conversions and drop the hard casts. GetComponent(typeof(T)) returns either a T or null, so the hard cast could never fail where `as` would succeed, and null still comes through as null. GameObject.Find already returns a GameObject, so wrapping it in `as GameObject` adds nothing. A missing "Terrains" object still ends in a null reference, just as it does now. I won't go as far as switching to generic GetComponent<T>() everywhere. That would be a fine follow-up, but keeping the current call shape makes this pass easy to check by eye as behaviour-neutral.

The UnityScript Array's Add takes an object, so the QuickSoundData casts and the (object) cast only restate what the compiler does anyway. Removing them leaves the same entries in the array. That includes the index-0 placeholder at time 0, added both in Start and on restart, which playback relies on, since playback starts from latestFrame + 1.

In OnCollisionEnter I'll rename `val` to `impactVel`. It is the dot product of the relative velocity with the normalized contact normal, so the new name says what the threshold and the volume formula are measured against. The logic stays the same: the sound plays only when the value is strictly greater than 10, the volume is volumeFX times (impactVel − 10) × 0.02, the pitch is random in 0.7–1.4, and the recording uses FloatToByte on pitch and volume.

The one place I need to check is ByteToFloat. Dropping the float cast on `tempPitch * 0.01f` is only neutral if tempPitch is a float or an integral type. If it were declared as a double, the product would be double and the return would no longer compile. I'll look at the field's declaration before relying on this. The other changes all stay inside this one script, and no callers need to change because no signatures move.

A test should pin down behaviour, not syntax. A roller without a Rigidbody should rotate by axisVect × deltaTime × rotSpeed only after play starts. A roller with a Rigidbody should get the torque in FixedUpdate only when it is non-kinematic and play has started. A collision at an impact speed of exactly 10 should make no sound, and one just above 10 should play and, in the Game scene, record an entry. After a restart, the array should hold only the zero placeholder. ByteToFloat should return the byte times 0.01.